The RoleManagement page code-behind has dead code. It builds a RoleManagementModel that nothing reads, and Category_SelectedIndexChanged keeps a TryParse result it never uses. Clear these out so the page is easier to read and compiler warnings stop hiding real issues. Behaviour must not change.

Right now the RoleManagement constructor creates both RBLL and RMODEL. As far as I can tell, nothing in the page reads RMODEL. It is only constructed and then left alone. In Category_SelectedIndexChanged, the bool that int.TryParse returns goes into typeID, and typeID is never read. The method only uses the out variable Id, which it passes to RBLL.GetUsersListTypeWise. I'll do a quick search of the page before deleting the field, in case something else touches RMODEL.

The fix is to remove the field and its initialization, and to call TryParse without assigning the result. I'm not adding a check on the returned bool. That would change what happens on a bad value, and right now an unparsable SelectedValue gives Id = 0 and still loads the list. This tidy-up should keep that behaviour. RoleManagementBLL has the same unused RoleManagementModel field, so I'm removing it there too. There's no new behaviour to test. Building cleanly and seeing the user list still fill in when the category changes is enough.